The local variable that holds the WCF binding for the IXLANO API client is spelled "biding" in the client getter of the CommonLib namespace. The misspelling makes the setup code harder to read and search, and it looks like a different concept. Rename it to the correct word. The binding configuration and client behaviour must stay exactly as they are.

When _client is null, the getter reads the URL from the "IXLANO_API" config section. It then builds a BasicHttpBinding in TransportCredentialOnly mode and sets MaxBufferSize, MaxReceivedMessageSize, the open, receive, close and send timeouts, UTF-8 text encoding and buffered transfer. That binding and an EndpointAddress built from the URL go into a new ServiceDeepViewClient. The problem is the local variable name "biding", which is a typo for "binding". Searching the code for "binding" misses it, and a reader could wonder whether it means something else.

The fix is a plain rename of the local in every place it appears: its declaration, each property assignment and the constructor argument. Nothing else changes. I won't touch the values, such as MaxReceivedMessageSize written as a literal while MaxBufferSize uses int.MaxValue. Changing those would mix a behaviour change into a cosmetic one. Because the variable is local to this block, no other file needs a change, and the compiler will catch any use I miss. The existing comments about buffered-mode size matching and empty URLs still apply word for word. No new test is needed beyond the code still compiling. Any existing check that the client builds with the configured URL should keep passing.